Several core types have opaque names that say nothing about their role. The class that represents a report template is the clearest case: it is the type of component fields, of the current-viewer slot, and of the ScriptHost callback and append methods. Give it and the related property and grouped-dataset types descriptive names, so that signatures describe themselves and the code is easier to maintain. Behaviour must not change.

Here in ScriptHost, Append, RegCallBackJSFunc and InvokeCallBackJSFunc all take a report template typed as z4mZ. InvokeCallBackJSFunc also saves zPxZ.XkSbq().xSedQ into a local of that type, swaps in the passed template, and restores it afterwards. The doc comments already talk about "the template", but the type name tells a reader nothing. I want to rename the class itself to OZReportTemplate. Wrapping it in an alias would only add another name, and it would leave OZCBaseComponent.xmjbQ and the viewer slot still declared with the opaque type. Since the class is partial, every part of it needs the new name, including its constructors. I am renaming zSxZ to OZProperty and zXhZ to OZGroupedDataSet in the same pass, because they sit in the same signatures, such as the IntMap<zSxZ> props parameters and the dataset fields.

The change is purely about names. No bodies, bounds or handle checks change. InvokeCallBackJSFunc still returns early when fObj is 0, and the event-flag and stack save and restore logic stays the same. I still need to look at every other reference to these types across the project, including xSedQ's declaration, ButtonComponent and the writeMeEx/readers. The check is a clean build plus the existing script-callback behaviour: after a callback runs, the viewer template and the flags are restored.